When saved download items and playlists are restored, their thumbnail image files stay locked for as long as the app holds the loaded images. The app or the user then cannot delete, replace or rewrite those files while it runs. The images should load without holding any file open.

Both the single-item and the playlist branches of this reader set the image with Image.FromFile(imageFile). GDI+ keeps that file open until the Image is disposed. These images live on the item for as long as the item does, so every restored thumbnail pins its file. The fix is to read the whole file with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The file handle is then closed right away. I leave the MemoryStream undisposed on purpose, because GDI+ needs the stream to stay alive for the image's lifetime, and a memory-only stream holds no handle. A missing or corrupt file still throws inside the same try, so the existing catch handles it as before.

The same pattern appears in the other item stores, so they need the same change. I also have to check that System.IO is imported in each file. A test should load an item, then delete or overwrite its image file and expect no sharing violation, while the image is still usable.